The answer-state check in the real-time single event screen compares m_byAnswerNumber against an explicitly cast (byte)0 in three places. Other comparisons on the same field, such as the check against 1, use a plain integer literal. The redundant cast adds noise and makes the checks read inconsistently. The three places should use the same literal style as the neighbouring comparisons, and the behaviour must not change: 0 means not answered, 1 means answer A, and any other non-zero value shows as B.

In RealTimeSingle, each of three places computes bCheck by comparing m_pRealEventData.m_info.m_byAnswerNumber with (byte)0. The very next comparison on the same field is against a plain 1. C# promotes a byte to int when comparing it with an int literal, so the (byte)0 cast does nothing. Removing it gives the same result and matches the style of the neighbouring comparisons. I keep the ternary form "== 0 ? false : true" as it is, because rewriting it as != 0 is a separate style decision. Leaving it also keeps this change to the cast alone and easy to check.

The same pattern appears in three separate blocks: the comment-annotated block near the top, the setup that fills comAnswerALabel and comAnswerBLabel, and the block that resets the UIPanel alpha to 1. I update all three together so none of them is left inconsistent. Other files are probably being cleaned up in the same way; I only touch this one here. No test can tell the two forms apart, because they compile to the same comparison. A sanity check should still cover the three cases: an answer number of 0 leaves bCheck false, 1 selects A, and any other non-zero value selects B.